Reading the chart's current zoom region on iOS gives values that don't match what the zoom event reports. The getter returns the raw ZoomScale and the offset in points, but the event uses 1/ZoomScale and fractions of the frame. Both should use the same normalized form, so shared code can read and compare zoom state without converting per platform. Also, stale previous axes and series data should not survive disposal of the native chart.

The zoom-region getter builds a Rectangle from ZoomContentOffset X and Y in points, with Width and Height set to the raw ZoomScale. Its own comment admits this is the opposite of ChartViewDidZoom, which reports 1/ZoomScale. Any caller that reads the property and compares it with the event value gets different numbers for the same state. I'll align the getter with the event: divide the offset by ConcreteDataChart.Frame.Width and Height so it becomes a 0..1 fraction, and use 1/ZoomScale for both dimensions. I'll rewrite the comment to match. Changing the event to use raw values instead would break whatever already consumes the event format. Edge cases are a zero-sized frame, which would divide by zero before layout, and a ZoomScale of zero. Both probably need checking. A test should check that at scale 2 with a known offset the getter returns width 0.5 and fractional offsets, the same values the event reports.

Separately, the dispose path nulls ConcreteDataChart but leaves _previousAxes and _previousSeries filled. That keeps references alive and could let stale comparisons leak into a new chart. I'll clear both there.